Sample values turn into text with the machine's current culture, so on a locale that uses a comma decimal separator the output differs from other machines and no longer matches what readers and tests expect. Sample formatting should give the same text on every locale, with one clear set of helpers.

Today SampleToStr(float, int, int) calls ToString with "F"+Precision, "R" or "G"+Digits and no format provider, so the decimal separator follows the thread culture. The FormatSample overloads in this file do the same. A second SampleToStr with the same float, int, int shape lives in another file of this namespace. It reads its int arguments the other way round and switches to "R" above 7 where this one switches above 8. With two copies that disagree, a caller's result depends on which one it reaches. I'm removing that copy, the unused CheckRange beside it, and the FormatSample overloads here. I'm keeping one SampleToStr and passing CultureInfo.InvariantCulture on all three branches, which matches how IntToStr already formats.

The complex formatter in the other file still calls FormatSample(ImFormat, …), so I need to check that those calls resolve to a definition that remains. I also need to check for callers of the removed overloads, and for callers of Caption and TMtx.Mag, which are being dropped too. A test should run under a comma-separator culture and check for a '.' in the F and G output. It should also check that "R" is used when Digits is 0 or below, or above 8.